Thumbnails returned from the thumbnail reading code can fail when callers later save, draw or read pixels from them, because they still depend on a stream that has already been closed. Returned bitmaps should work on their own after the read finishes.

Both paths, the MemoryStream read and the one built on ReadThumbnailStream, build a Bitmap directly from a stream inside a using block and return it. GDI+ needs the source stream to stay open for the whole life of a stream-built Bitmap. The existing comment says the Bitmap is built while the MemoryStream is still open, but that only covers construction. Once the stream is disposed, later use of the image can throw generic GDI+ errors.

I'll add one helper for both paths. It decodes into a temporary Bitmap and returns a new Bitmap copied from it, so the result owns its pixels. Keeping the stream alive would mean leaking it or changing what callers receive. Clone would probably keep the same stream dependence. One cost is that the copy probably comes out as 32bpp ARGB and drops the source metadata, which seems fine for thumbnails. The empty-stream and null checks stay as they are. A test should return a thumbnail, let the stream be disposed, then save or lock the bitmap without errors.